The security analytics built from collected site data give the unique-permission grids only a title, a URL and a count. The web and list rows come back without the resource details the grids use. They also lack the numbers of direct and group-based assignments, and the web rows do not say how many libraries and lists under the web have unique permissions. The "top objects with highest security activities" query is also missing. Fill in those row details from the stored data, and give the activity query an answer that is honest and empty, so the security dashboard loads fully.

Right now the web-level query projects each web into a row with SiteUrl, WebTitle, WebUrl and a UniquePermissionsCount. That count is the sum of UniquePermissionItemsCount over the web's lists, and only webs with a count above zero are kept. The list-level query does the same per list. Neither row sets Resource, DirectPermission or PermissionThroughGroups. So the grids that bind to those properties probably show blanks, and the drill-down that needs a resource object has nothing to open. The service also has no GetTopSPObjectsWithHighestActivities, and the contract presumably needs it now that the grid base calls into ISecurityAnalytics.

The collected data already contains what is needed. data.RoleAssignments carries an ObjectUrl and an IsGroup flag, and data.Lists carries WebId, IsLibrary, Description, LastModified, Size and the unique-item count. I'll add a small private helper, Assignments(data, url), that selects the role assignments whose ObjectUrl matches the object's URL. Direct permissions are the assignments that are not groups, and permissions through groups are the ones that are. On web rows I'll also count the libraries and the non-library lists under that web that have a UniquePermissionItemsCount above zero.

Matching URLs is the fragile part. Collected ObjectUrl values and web or list URLs may differ in a trailing slash or in casing, and either side could be null. So the helper trims trailing slashes, treats null as empty, and compares with OrdinalIgnoreCase. An exact string match looks simpler, but it would quietly return zero for objects that do have assignments. Trimming slashes does not make a parent URL match its children's URLs, so assignments on lists do not inflate the web's count. One oddity remains: a web whose URL is empty would match every assignment with an empty ObjectUrl. That seems acceptable.

For Resource I'll build an SPWebProperties or SPListProperties from what is stored. Site id and URL come from data.Site. A list's BaseType and BaseTemplate are derived from IsLibrary, because the exact template is not kept, so anything that is not a library becomes GenericList. The activity query stays empty: security changes exist only in the tenant's audit log, and the collection does not gather it. The document analytics service answers its top-user queries the same way, returning an empty TotalActivityCount rather than inventing numbers. Evaluating Assignments twice per row scans RoleAssignments twice. That is fine at the sizes of a single site collection, and it keeps the object initialiser readable.

Tests should check several things. A web row needs the correct direct and group counts when ObjectUrl differs from the web URL only by a trailing slash or by case. A library and a list with unique items need to be counted separately. A list with zero unique items must not be counted. A list row should carry ListId, Size and the derived BaseType, and the activity query should return a zero total with no rows. The web-row filter that keeps only UniquePermissionsCount above zero, and the ordering by count, should stay unchanged.